The semantic event and handler response names used by the diagram and backstage handlers are being renamed. The old ones are PreviewLeftButtonDown, LeftButtonDown, DoubleClick and NotHandled, and the new ones are PreviewMouseLeftButtonDown, MouseLeftButtonDown, MouseDoubleClick and Unhandled. Until every handler uses the new names, handlers won't compile or won't bind to their events. The diagram's default-command handler needs to follow the rename with no change in behaviour.

This handler is bound through SemanticEventHandler to SemanticEvents.PreviewLeftButtonDown. When the event params are a PreviewLeftButtonDownEventParams, it returns Handled, or NotHandled when there is no default command. On every other path it returns HandlerResponse.NotHandled: when there is no default command, and at the end of both methods shown. Those enum members now carry mouse-specific names, and the not-handled response is called Unhandled. So I am changing the attribute to SemanticEvents.PreviewMouseLeftButtonDown and every NotHandled return to Unhandled. The method names and the param types stay as they are, because the other handlers in this rename also keep their override names (LeftButtonDown, PreviewDoubleClick) and their param classes.

This is a rename only, so the order of return values and the fall-through for a missing default command must stay exactly as they are. The same change is needed in the block, diagram and backstage double-click handlers. Some comments still say NotHandled and probably deserve a look. A test should pin down two things: the handler is still dispatched for a preview left mouse down, and it returns Unhandled when there is no default command.